The singleton on ClashService is spelled "TheSerivce", a typo that every caller in the ClashGrouping code has to repeat. It appears in the grouping logic, the grid and level label helpers, the property category lookup and the grouping view model. It reads badly, is easy to mistype when writing new code, and makes searching for the service awkward. The accessor should be spelled correctly throughout, and all existing behaviour should stay exactly as it is. This is a naming cleanup only.

The ClashService class exposes a public static field, initialised with a new ClashService and documented as created on first use of the class. It is named TheSerivce. Everything that needs clash data goes through it. In this file, the grouping pass calls TestsData.TestsRemove to drop emptied or replaced groups and TestsData.TestsAddCopy to add the new ones. The helpers LevelText, GridText, GridLevelText and LevelGridText each call GetGridIntersection through it. Nothing is broken at runtime. The name is simply misspelled, and every call site copies the mistake.

I could add a correctly named alias and leave the old field in place. That would keep two names for one object for no gain. The field is in the same ClashGrouping namespace as its callers, so I rename it outright to TheService and update every reference. That includes this file and the files that use it: the category enumeration reading TestsData?.AllItems, and the view model's HasGrids, its constructor reading ClashDoc, Update reading TestsData.Tests, and Dispose unsubscribing from TestsData.Changed. The initialiser stays the same, so when the instance is created does not change.

Because this is a public field, anything outside these files that uses the old name would stop compiling. I should search the whole project, including any XAML bindings or reflection by string, before I finish. There is no behaviour to pin down beyond the build. A compile check plus a quick run of a grouping with grid and level options should show that the same service instance is still used.